Every key-state component shares a single timer. Enabling or disabling one component therefore starts or stops polling for all of them. A disposed component also keeps polling and can still raise KeyChanged. Each component should poll, start, stop and release resources independently, so that several can coexist reliably.

In this file the keyState class keeps m_Timer as a static System.Timers.Timer. Every instance holds the same timer. The sibling keyState class describes its own static timer this way: each constructor adds another Elapsed handler to it, and Enabled on any instance starts or stops it for all of them. The same static field here probably has the same effect. One component's Enabled toggles polling for everyone. Every constructed instance, even one never enabled, is wired to the shared tick. Nothing ever disposes the timer, so a component that has been discarded stays hooked up. I could keep the static timer and try to track which handlers belong to which instance. That would still couple Enabled across instances. Giving each instance its own timer is simpler and makes the ownership plain.

Once the timer belongs to the instance, the class has to release it. I will override Dispose(bool) and, when disposing is true, dispose m_Timer before calling base.Dispose. The sibling class gets the same treatment. It also needs its Interval setter to push positive values to its timer and only store zero or below. Whether this class's Interval handling needs the same guard still needs a look. The test should use one component that is never enabled, one that is enabled and then disposed, and one that is enabled and then disabled. When Caps Lock toggles, the active component must still report the change, and none of the other three may raise KeyChanged.